The mount panel does not compile: for mounts unlocked by condition keys 36 and 38, it refers to the shop interface by a qualified name that does not resolve. The currency-source flow should build and keep opening the material panel as before.

Today, when the current mount's ConditionKVP.Key is 36 or 38, the panel reads PLAYER.Shoplist[8] or PLAYER.Shoplist[7] into a local typed Share.IShop. It then hands that shop's CoinDropInfo to Panel_GetMaterialNew.Init, with prevPanel set to this panel. The type name is probably the only problem: the shop interface that PLAYER.Shoplist holds seems to be reachable as plain IShop, and the Share-qualified form does not resolve. Other files need similar name fixes (Actor for Avatar, CurrenciesType.Diamond), which fits that picture.

I could add an alias or move the interface into Share, but that would ripple into every other user of IShop. Using the unqualified name is the smallest fix. I still need to check that no second IShop becomes ambiguous through a using directive. The indices, the CoinDropInfo handoff and prevPanel all stay as they are. A check should confirm the project compiles, and that key 36 opens the material panel with shop 8's drop info and key 38 with shop 7's.